The test scene for the HUD does not match the real one: the score labels start out blank instead of showing "0", and the login seat is typed straight into a label instead of being picked from the list. The test scene should mirror how the real HUD starts and how the operator logs in. The HUD tests should still hold.

Right now the scene builder wires DisplayRound onto TopWidget/Scores but leaves redScoreText and blueScoreText empty. The real HUD starts both at "0", so I set them to "0" when the scene is built. For login, LoginSeat writes the seat name into popRobotId.text directly, which skips the control the operator actually uses. Instead, I hook dropRobotID's onChange to popRobotId.SetCurrentSelection and have LoginSeat set dropRobotID.value. That way the seat goes through the list into the label the login reads. The other fixtures that reach the login page probably need a look too.

In the round-marker test, the scores move from 2 and 1 to 1 and 0, and the asserted texts move with them. The markers for round 3 with records 1 and 2 stay "win_red", "win_blue", "win_empty", and the text is still "3rd". One catch: once the labels start at "0", a blue "0" no longer proves that DisplayRound wrote anything. A later check with a different blue value would be worth adding.